The PvE test that wins level 1001 checks that the level's stars show and that the next level opens. It says nothing about the hero who fought. Winning a level should give that hero the experience the level's row grants, and the test should guard this so a broken reward does not slip by unnoticed.

Right now the test calls HeroIntoTheLine and discards what it returns. It opens the chapter, fights level 1001 with Difficult0/FightButton0, and then checks only Star1 and Star2 and that 1002 is unlocked. Nothing looks at what the win gives the hero. So the experience part of the reward could be missing or wrong and this test would still pass.

I'll hold on to the hero that HeroIntoTheLine returns. Right after the fight I'll read that hero back through the DataSysWarrior system, using GetHeroDic()[hero.id], and assert its xp is 10. I'm taking 10 to be the hero experience in level 1001's row, and that row value still needs a check before I rely on it. It's better to read the stored hero than the sprite or UI, because that is the state the reward writes to. I'm assuming the hero starts at 0 xp as a new player's hero, so 10 is the whole gain from this one win.